Three in-process test classes (race rules, multiplayer rules, menu rules) each carry the same copy of cleanup code. It tears down root scene objects that a test created. That code should live in one shared place the tests call, so a fix or change to teardown applies to all of them at once.

Right now RaceRuleTests.Dispose, MultiplayerRuleTests.Dispose and the finally block in MenuRuleTests all run the same loop. It walks EngineHost.AllObjects, skips anything in the `before` snapshot and anything with a parent, and for each remaining root calls SetActive(false) and then UnityEngine.Object.Destroy. The copies have already drifted a little: MenuRuleTests writes Object.Destroy without the UnityEngine prefix. I'll put one static helper next to the Server test-support class, taking the HashSet<GameObject> snapshot. It gets its own static class because it has nothing to do with an external server, and using fully qualified UnityEngine names keeps this file from needing a Unity using directive. I only need to add System.Collections.Generic.

The callers keep their surrounding steps. MultiplayerRuleTests still resets PhotonNetwork.offlineMode first and calls EngineHost.Frame() afterwards, and MenuRuleTests still calls Frame. Only the loop moves. Behavior should stay the same: children are left for their root to destroy, and objects in the snapshot are untouched. The existing rule tests passing unchanged is the check that matters. A direct test could create a root and a child after a snapshot and confirm that only the new root gets deactivated.